The lap-time text script is hard to follow. Its time-formatting code uses single-letter variables. `m` holds seconds, `h` holds minutes and `n` holds hundredths, and a comment is needed to explain the mismatch. The TextMesh lookup in Start also uses the old non-generic GetComponent with a cast. The script should read clearly and match the generic component lookups being adopted across the other UI and checkpoint scripts. The displayed lap time must not change.

Today Start fetches the TextMesh with `(TextMesh)gameObject.GetComponent(typeof(TextMesh))` when `tm` is unset. I'm switching that to `GetComponent<TextMesh>()`, the same swap I'm making in lapCounterTextMesh, levelname, myNameIs, menuButton and the other scripts. It returns the same component without the cast.

The formatting block pads `klo2` to at least two characters. The leading part, everything except the last two characters, is parsed as a count of seconds. It splits that into whole minutes with `Mathf.Floor(intM/60)` and remaining seconds with `intM % 60`, pads each below 10 with a leading zero, and takes the last two characters as hundredths. The variable names say otherwise: `m` holds seconds, `h` and `h2` hold minutes, and `n` holds hundredths. A comment exists only to explain that. I'll rename them to `seconds`, `intSeconds`, `wholeMinutes`, `minutes` and `hundredths`, and drop the comment because the names now carry the meaning.

This is a rename only. I'm leaving the logic alone, including the redundant `int.Parse` after a successful `TryParse` and the integer division inside `Mathf.Floor`. Changing them is a separate question and could shift behaviour. A check should confirm the output is unchanged: a short `klo2` such as "5" still pads to "05" and gives an empty seconds part, so TryParse fails and it shows "00:00.05". A value with over 60 seconds splits into minutes and seconds. Three-digit minutes print without padding.